When a player destroys a building on another player's board, the mock server pays the bonus in keys, and the test expects 400 keys and checks that the keys label on the HUD updates. The destroy bonus should be paid as cash. The mock's login settings should give 400 cash as DestroyBuildingBonus, and the play-through test for destroying a building on the other board and going home should check for that cash. This keeps the mock and its test in line with the intended reward.

Right now the mock server's login settings set DestroyBuildingBonus to a BKResource with Keys = 400. The test DestroyingABuildingOnTheOtherBoardAndGoingHome reads player.Keys before rolling onto the destroy tile. After the tap it checks that the player's keys match the mock's PlayerData.Resources.Keys and have gone up by 400. It then waits for "Game/UICanvas/MainPanel/Coins/_keysLabel" to show the new value. The bonus should be cash, so the mock's setting changes to Cash = 400 and the test has to follow.

In the test I take player.Cash in place of player.Keys. I then check two things: that it equals the mock's PlayerData.Resources.Cash, and that it equals the starting cash plus 400. Keeping the check against the mock's own resources confirms that the client took over the server's state and did not just add locally. The check on the keys label has to go, and I won't swap in another label. As far as I know no HUD label shows cash, and the test comment should say so. If some panel does show cash, a UI assertion could come back later, but I'd need to find it first.

Everything else in the test stays as it is. It still requires the throwdiceother log, it waits for the mini-game UI to close, it rolls onto the train station, and it checks that the own board comes back. The comment should now name the reward as 400 cash taken from DestroyBuildingBonus, so the two places stay linked.